The auto-cal configuration collection is indexed by CalXConfig values, but CalSetA and CalSetB do not line up with the collection's first and second entries. twoPort and threePort are separate values from the sets they refer to. Code that picks a set by name or by port count can reach the wrong entry or run past the collection. All four names should reach the right set.

Today CalXConfig is a plain run of members: CAL_B, CalA and CalBoth come before CalSetA, so CalSetA and CalSetB get 3 and 4. twoPort and threePort have their own later values. Any caller that casts CalSetA to an int to index the auto-cal configuration collection gets a position past the first two entries. A caller that says twoPort gets yet another number. My fix is to put CalSetA and CalSetB first so they are 0 and 1. I then make twoPort and threePort aliases of them, not separate members. The other way would be a mapping function at each call site, but the enum itself is the shared key, so fixing the numbering there fixes every user at once. The same alias approach is already used for GroupDelay and TransmissionReflection in the sibling enums.

CAL_B, CalA and CalBoth move up by two, THRU moves down by one, and the members from Config1 through Pri keep their values. I need to look for anything that stores or compares these as raw numbers. I also need to check for switch statements that list twoPort alongside CalSetA, because once they share a value those become duplicate case labels. ToString on an aliased value may print either name, so anything that matches on names should be checked too. A test should pin CalSetA to 0 and CalSetB to 1, check that twoPort equals CalSetA and threePort equals CalSetB, and check that preset still leaves channel 1 sweeping.